The game shop's tabs do nothing today. Choosing a tab leaves the item rows as they were, so the shop never shows the items of the chosen type. Picking a tab should fill the rows with that type's items, hide the rows it does not need, and remember which tab is open.

Right now SetItemList only returns early when itemList_ is empty and otherwise does nothing. It never records the tab and never touches the row widgets. I'll store _type in curruntTab_, which is the existing field despite its spelling. Then I'll go over the item table in DataTable and give each matching ItemBaseData to the next row through SetInfo, turning that row on. Any rows left over get turned off. That way, switching from a tab with many items to one with fewer doesn't leave old entries on screen.

The loop never stops early. It skips entries once the rows run out, so extra items are dropped without error. Rows are filled in whatever order the table's Values come out, and whether that order is the one we want still needs a look. A test should check that a tab shows exactly its own items, that a smaller tab hides the rows it doesn't use, and that a tab with no items shows no rows.